The AntiTheftConfigurator code has accumulated noise that gets in the way of reading and maintaining it. There are redundant casts, a value read and then thrown away, a duplicated assignment, and temporaries that are set only to be overwritten or never used. The code should be tidied so it says only what it does. Behaviour must stay exactly the same, including the US-formatted matching of the low-sensitivity index and the arming flow.

In the low-bound lookup the loop variable is already typed float through foreach, yet each iteration copies it into another float with an explicit cast before formatting it. I can format the loop variable directly and give it a meaningful name, fLowBound. The comparison must still use ATConfiguration.FloatNumberUSFormatter, because the stored value is written with that formatter and the index is matched by text. The nID counting is unchanged. In the two arming handlers, BootAlarmStatus.value is read into a discard and never used, so that read can go. The property access probably has no side effects, but that is worth a quick check. clsGetConfigXmlFile stays, since only the discarded read goes. mbArming = false is written twice in a row, so one write is enough.

The same cleanup fits the other files. args[0] is already a string, so calling ToString on it is pointless. cboKey.Text[0] gives the same char as taking the first element of ToCharArray. In CheckExisting, hWnd is initialised only to be overwritten, and the SendMessage result is never used. Nothing here should change behaviour. A test should pin the low-sensitivity index lookup for each entry of Constants.LOW_BOUND, including the case where no value matches. Arming should leave mbArming false.